The generated binding classes in the Galvorio.Ralvilin.AD.Ppskit.Beans.Metadata namespace carry the IDE1006 "Naming Styles" SuppressMessage attribute twice on the ThresholdClass and ThresholdType overrides. The duplicate adds noise, and it may raise a duplicate-attribute diagnostic when the code compiles. Each of these members should carry that suppression exactly once. The other attributes stay as they are.

Right now each ThresholdClass and ThresholdType override in these metadata binding classes has the attribute stack SuppressMessage(IDE1006), EditorBrowsable(Never), then SuppressMessage(IDE1006) again, then DebuggerBrowsable(Never). The second SuppressMessage is identical to the first, argument for argument. It adds nothing. SuppressMessageAttribute probably allows multiple use, so it is likely legal. Even so, it is clutter, and analyzers may flag it. The pattern repeats across several files in the namespace. Probably whatever emitted them wrote the suppression once for the member and once more alongside the browsable attributes.

I'm keeping the first occurrence and dropping the second. That leaves the order SuppressMessage, EditorBrowsable, DebuggerBrowsable, so the getters and the remaining attributes stay unchanged. The other generated classes in the same namespace need the same treatment for both properties. If the generator that produces these files is part of the project, it still needs a look too. Otherwise the duplicate comes back on the next regeneration. A check should confirm that each of these two properties carries exactly one IDE1006 suppression, and that EditorBrowsable and DebuggerBrowsable are still present with Never.